The project no longer builds against the current engx client wrapper because the error argument of `WriteAPParameter` is passed with the wrong parameter modifier at the force-mask writes. These call sites need to match the wrapper's signature so the tool compiles and force writes keep working.

In this file the force-mask code writes parameter 20081 in two ways. In one branch it writes `resultBytes[i]` to each sub-index `i`. In the other it writes a single `resultByte` array to sub-index 0. Both calls pass `ENGP_error` by `ref`. The wrapper's `WriteAPParameter` now probably declares that error string as an `out` parameter, so `ref` no longer matches. The fix is to switch both calls to `out` and leave the parameter number, sub-index and data untouched. Overloading or wrapping the client instead would only hide the mismatch.

The same realignment is happening across the other model classes. `WriteAPParameter` moves to `out` elsewhere as well. `Init`, `ReadAPParameter`, `GetAPSystemState`, `SetAPSystemState`, `ResetFirmwareUpdateState` and `UpdateFirmware` move to `ref` there, along with their locals being initialised. With `out`, whatever `ENGP_error` held before the call is discarded. I still need to check whether anything in this method relies on that earlier value.

A build is the main check. A test should confirm that both paths still write 20081 to the same sub-indices with the same bytes.